In the touch controls script, the field that holds the steering wheel's angle while it returns to centre on its own is called `ASD`. The name says nothing about what it holds, so readers of the free-return block must work out from context that it is the wheel angle from `GetAngle()` feeding the `carScript.direksiyon` table. Please give this field a clear, descriptive name and update the comment above the table to match. Steering behaviour must stay exactly the same; this is purely a readability cleanup for a block that is already hard to follow.

In the branch that runs while the wheel is not held and `wheelAngle` is not approximately zero, the class reads `GetAngle()` into a float field named `ASD`. It then runs a long chain of independent `if` statements that set `carScript.direksiyon` in steps of 0.05 for every 20 degrees. Positive angles map to negative steering and negative angles to positive steering, capping at 1.0 in magnitude beyond 370 degrees either way. The comment above the chain says it is the same table as the held case and names `ASD` directly in its note about the `>-10` reset line.

The problem is only the name. `ASD` gives no hint that it is the wheel's angle during the free, self-centring phase, and it sits among the other fields with names like `vitesKontrol2`, `vites3` and `kameraKontrol`. I want a name that describes its role. `wheelFreeAngle` fits because the block already uses `wheelFreeSpeed` for the same phase, and `wheelAngle` is the value being decayed. The new name sits naturally beside both.

I am choosing a plain rename over reshaping the table, although the code invites it. The chain could become a single computed step, or it could share a helper with the held case, which the comment says uses the same table. Either would change evaluation order, and the comment spells out that order matters: the `>-10` line zeroes positive angles before later lines overwrite them. Folding that into a formula risks subtly different results at the boundaries, such as exactly 10, -10 or 370. That belongs in its own reviewed change. Here I keep every comparison, threshold and assigned value identical and change only the identifier. I also rewrite the comment's mention of `ASD` so it reads correctly, reflowing it over two lines because the longer name widens it.

On edge cases, the rename cannot alter logic, but I need to confirm that nothing else refers to `ASD`. The field has no access modifier, so it is private to this class, and no other script can depend on it. I still search the rest of the class for other reads or writes, for example in `OnGUI` or in the held-wheel branch, and rename those too. Unity serialization is not a concern either: the declaration is a private field with no attribute on it, so there is no saved inspector value to lose.

Nothing outside this class needs to change. The declaration near the top moves to `float wheelFreeAngle;`, and every use in the free-return block follows it. The snapping logic after the table, which compares `distance` against `wheelAngle` so the wheel lands on zero instead of overshooting, keeps its own variables and is left as it is.

A test should pin down that steering output is unchanged for a spread of angles. With the wheel released, an angle of 5 should leave `direksiyon` at 0, 20 should give -0.1 and -20 should give 0.1. The values at the exact thresholds, 10 and -10, should also be compared before and after, along with large values past 370 and -370, which should give -1.0 and 1.0. Since the rename touches no arithmetic, a build that compiles cleanly plus a quick play-mode check of wheel release should be enough, but those sample points make any accidental edit to a threshold obvious.